The header sizing code in the totem screen uses a variable called dblSizeAChange. The name doesn't say what the value is: the smaller of the display's width and height. It should be renamed so it reads clearly, as the related screens are being tidied too. Behaviour should not change.

Right now the code reads the display width and height from DalvitixSizeHelper. It stores whichever is smaller in dblSizeAChange. That value then goes to Ferramentas.CalculaTamanhoFonte along with the header text "FILA DE ATENDIMENTO" to size the top label's font. The name is unclear and makes the font sizing harder to follow. I'm renaming it to dblLado, meaning the side of the square that fits the screen. That matches the Portuguese naming used elsewhere and fits the similar renames in the other screens and controllers.

This is a rename and nothing more. The comparison stays dblHorizontal > dblVertical, and ties still take the horizontal value. It starts at 0 and is used in the same three places. I'll check that the variable isn't used further down the method beyond the lines I've read. No new test is needed. The existing behaviour should give the same font size, since only the name changes.